The Run key path constant in WindowsAPI sits at the very bottom of the class, after the registry methods that use it, apart from the other constants. It should be declared with the rest so the class reads cleanly, with no change in behaviour.

WindowsAPI opens with its constants (SPI_SETDESKWALLPAPER, SPIF_UPDATEINIFILE, SPIF_SENDWININICHANGE), then the SystemParametersInfo declaration and the helper methods. RunKey, the "Software\Microsoft\Windows\CurrentVersion\Run" path, is declared only at the end, just before End Class, after the method that closes objKey. VB doesn't care about member order, so this works, but anyone reading the autostart helpers has to scroll past them to find what RunKey is. I'll declare it with the other private constants at the top and leave its name, value and visibility untouched. Renaming it or splitting the registry helpers into their own class would touch more than this needs.

Nothing else should have to change, since every use still refers to RunKey by name. The autostart test, AutostartCheckboxAddsAndRemovesTheRunValue, spells out the same Run path itself. It should keep pinning down that toggling the checkbox adds and removes the value under that key.